Word reports can only be built one pile file at a time, and the table head at the top of a page does not carry the pile's own details. We need to write several PSS files into one shared Word document, as the default and project reports do. Each file's pages should start over and its head should show its project, pile, size, length, test date, tester, device, standard and overall velocity and amplitude. Repeated exports should also stop tripping over graphics left locked after drawing the page pictures. The finished report should open the same way from every export path.

Today ExportWordMode1 owns the whole page loop. It inserts the header and footer, then walks _pageCount pages and switches on _dataSeq. Codes 1 to 4 each insert a titled page and advance their own view index: the summary curve, the wave list, the data table and the grey image. Only then does it reset the page index and close the progress form. That loop is exactly what a multi-file report needs per file, but it is tied to one document setup and one progress form. I'll lift it into a method, wordMode1Pages, that takes the document and a progress form. ExportWordMode1 keeps calling it the same way, and a new per-file routine can call it against the shared document.

The per-file routine is exportWordModel_Do. It refreshes the head values from the file now in _controller and resets the curve, wave-list and grey-image indexes so each file starts from its first view. It then recomputes the page count. When the layout gives the file no pages, it returns false instead of opening an empty progress form. Otherwise it shows a progress form numbered indx + 1, runs the pages and closes the form. I still need to check whether _curDataTableIndex needs the same treatment across files.

The head values are the missing part. SetTableHeadVal builds a map from each label resource to the file's value. The project, pile number and tester come from PrjCfg.JobInfo. Diameter is "F0" plus "mm" and length is "F2" plus "m". The test date comes from LockedParam when that is locked, otherwise from the job's TestTime. The device is FileInfo.SoftName, and the standard name is looked up through StandardNameList. The overall velocity and amplitude are the means over the enabled sections only. DefaultIfEmpty keeps a file with no enabled section from throwing and gives 0. These stay plain numbers because getHeadItemText presumably does the formatting. Every template in LayoutArgs.tableHead is updated by label, and any label not in the map keeps its value.

wordMode1EditTableHead then draws the chosen template as a fully bordered table. It has one row per head row and as many columns as the widest row, with cells filled through getHeadItemText in the body font scaled by _factor8. Its test flag skips the table for the mode that puts the pile's table on its opening page. wordMode1EditTableHeadEx places the picture centred across the page body, keeping _drawRect's proportions. Its indx argument names the project-report part and does nothing yet.

Separately, every EMF page picture calls graphics.GetHdc() only to give the Metafile a reference device, and never releases it. That leaves the bitmap's Graphics locked and the device context held. Over many pages and files that is likely what makes repeated exports fail. Releasing the handle right after constructing the Metafile is enough, since the handle is not needed afterwards. All four drawing sites need it.

Both places that call Process.Start on the finished file will go through openReport. That way the multi-file paths and the single-file ones open the document the same way, probably also letting tests avoid launching Word. I should check what openReport does. The TorleRo.Data import looks unneeded now, and the compiler will confirm that. Tests should export each Word mode and the project report on real pile files. They should assert the pile number and the enabled-section mean velocity appear. A second file should get its own values and first views rather than the first file's.